In the device parameters dialog, OK only closes the window and throws away what the user picked (letter, mount folder, region and so on), so only Apply saves anything. OK should apply the settings to the device and then close, as users expect.

Today OkButton_Click just calls Close(). Its own summary says it saves nothing. The only path that applies the settings is the Apply button. I want OK to reuse _dataContext.ApplyCommand rather than copy the apply logic into the window. That way both buttons stay in step. OK has to respect the same rule as Apply: if IsApplyEnabled is false, it returns and the window stays open, so an invalid choice is neither applied nor lost.

IsApplyEnabled depends on the mount folder. So the MountFolderPath setter in the view model should raise that notification itself, and the browse handler should stop raising it by hand. I still need to confirm that the setter does this.

In the browse handler I am fully qualifying System.Windows.Forms.DialogResult.OK. Inside a WPF window, the bare name DialogResult probably means the window's own property, not the WinForms enum. If the folder dialog is cancelled, the path stays as it was.

Tests should check three things. OK applies once and closes when the state is valid. OK does nothing when the state is invalid. Picking a folder updates whether Apply is enabled.